The device summary form never runs its load and closing logic. Opening it leaves the controls unfilled. Closing it with unsaved edits gives no prompt to discard or keep them. The same is true of the CX5 form and of some buttons and radio buttons on other forms. The forms should fill themselves on open, and they should warn about unsaved changes on close, as their code intends.

In frmDevice6000, frmInstrumentSummary_Load and frmDevice_Closing are written as ordinary private subs, and nothing wires them to the form's events. So the load sequence that clears and then sets m_DoneFormLoad never runs, and neither does the unsaved-changes check on close. I could attach them with AddHandler in the constructor or designer, but nothing in these lines suggests such wiring exists. Handles MyBase.Load and Handles MyBase.Closing are the simplest fix and match the style of the rest of the project. The same fix applies to frmDeviceCX5, btnViewLogs, and the three rdoCATGraph radio buttons in frmTrend. I still need to check that nothing else also adds these handlers, or they will fire twice.

The readers in initTableData and initSensor are declared as OleDb.OleDbDataReader. I am widening them to System.Data.Common.DbDataReader, as in the other forms. That way they accept whatever the General.OleDbCon helper returns. I should check the helper's return type. A test should open the form, confirm the controls are filled, edit something, then close it and confirm the prompt appears and Cancel keeps the form open.